The battle code tests affect targets against bare numbers 0–3 (self, all allies, leader monster, all monsters), and the same codes appear in several command classes. Readers have to guess what each number means, and a renumbering would silently break things. The checks should use named target values that match everywhere.

In this file, the sub-action setup sets AffectRef from hitInfo.affectRef only when hitInfo.affectTarget is 0 or 1. Otherwise it uses -1. The monster-affect path returns early unless the target is 2 or 3. Other command classes branch on the same numbers in switch statements, and their Japanese comments explain the meanings: self, all allies, leader monster, whole monster side. The numbers carry meaning but have no names. I want them named in one place, on AffectDef, as AFFECT_TARGET_HUNTER, AFFECT_TARGET_HUNTER_ALL, AFFECT_TARGET_MONSTER and AFFECT_TARGET_MONSTER_ALL. That is probably better than an enum, because affectTarget is compared as a plain integer and the switch cases need compile-time constants.

The values must stay exactly 0–3 so nothing changes at runtime. That includes unknown codes, which still affect nothing. The switch sites in the other command files need the same replacement. A test should confirm that the hunter targets keep affectRef, that the monster targets still enqueue a MonsterAffect, and that any other value still gives -1 or returns early.